In DataBank, adding a resource item repeatedly puts it into the per-behaviour lists every time, even when it was merged into an existing collectible. The lists collect duplicates and stale item objects. Each behaviour list should hold each stored collectible exactly once.

When a resource item is added, the code makes sure an entry exists in resourceItemsByBehaviour for each behaviour and then appends the passed resItem. When the item's type already has an entry in resourceCollectibleItems, the new item is merged into that stored collectible. The passed object still gets listed, though. The behaviour lists therefore fill with repeats and with objects that are not the canonical collectible. Anything iterating them probably double-counts or touches items that never get updated.

The fix is to look up the stored collectible by resItem.resDesc.typeId and add that object only if the list doesn't already contain it. I'm keeping the List with a Contains check rather than switching to a set, because other code probably expects List<ResourceItem>. The lists should stay small enough that the linear check is fine. A test should add the same type twice with several behaviours and assert each list holds exactly one entry, and that it is the stored instance.